Our sequence helpers lack a way to copy any sequence into an array, and a way to take the first entity or count entities. Callers in files that also import System.Linq need First and Count on entity sequences to resolve to our helpers without ambiguous-call compile errors.

This static helper class already has a generic First<T> that returns the first item or throws InvalidOperationException with "The sequence is empty", plus a Contains<T>. It has no array conversion and nothing specific to Entity. I want to add an array copy and entity-specific First and Count. If I added generic First<T> and Count<T> extensions, any file that also imports System.Linq would get ambiguous calls against Enumerable.First and Enumerable.Count. Overloads typed on IEnumerable<Entity> are more specific, so the compiler picks them without clashing. I will note that in a comment, because it is not obvious.

The entity First just forwards to the existing generic First<Entity>, so it throws the same exception on an empty sequence. Count takes ICollection<Entity>.Count when the sequence is one, and otherwise enumerates with a disposed enumerator. The array copy goes through a List<T>. The entity overloads need an import of the ComponentModel namespace for Entity. Tests should cover an empty sequence throwing, Count on a list versus a lazy sequence, and a file that imports System.Linq still compiling.